When a plot job runs with a pickup projector attached, the projector shows nothing useful: the hide outline never appears, and the copies are not marked as they are cut. This holds for both static tables and conveyor jobs. Operators rely on the projected image to see what is being cut and to pick up finished pieces. The projector should show the hide outline at the start and then each copy as it completes, including the state where the whole table is done.

Right now the method that sets up the job attaches OnCanceled to job.Canceled, assigns document.Job and starts the job. Nothing listens to the job's projector events, so even when a projector controller is available the job raises DisplayHideOnProjectorHandler, UpdateStaticProjectorHandler and UpdateConveyorProjectorImageHandler with no subscribers, and no image is sent. The drawing logic already exists in NestImageGenerator in the Projection namespace, so I only need to import that namespace, build one generator from the job's ProjectDefinition, the label-printing data source and settings.ProjectorSettings, set IsConveyor from the job, initialise it against the projector, and forward each event to it. I keep the wiring in a small static helper instead of inlining it, so the start path stays readable. The helper runs only when projector is non-null, and it runs before job.Start, so that no event can fire before the handlers are attached.

One edge case is the static update: an empty CompletedPattern Guid means the end of the table. It needs to go to AllCopiesCompleteEvent, not CopyCompleteEvent with an empty id. The conveyor handler passes the XPosition, FrameWidth and CompletedPatterns through unchanged. A test should check that nothing is subscribed when projector is null, and that an empty Guid routes to the all-complete path while a real id routes to the single-copy path.